In the loop that fills the contract combo box, the display text is built into a local variable named semlouvaText, a misspelling of "smlouva". That variable is only used once, on the next line. The loop should read cleanly, with no misspelled throwaway name, and the text shown for each contract should stay exactly as it is.

For each TH_ThemisSmlouvaSkenovani_View in output.ThemisSmlouvaSkenovani_Col, the loop adds the view to listOfView. It then joins six fields with single spaces: DisplayNameKlient, ICOKlient, CisloDokumentu, CisloDodatku, CisloDodatkuDatumSeznamu and DisplayNameDokument. That string is stored in semlouvaText and added to comboBox.Items. The variable does nothing except carry a misspelled name. I could rename it to smlouvaText, but since it is used only once, I'll put the concatenation straight into Items.Add. That removes the name altogether. This fits the same tidy-up of misnamed locals and fields in the other forms, where Bath becomes fBatch and title becomes document.

The behaviour has to stay the same. The field order, the single-space separators and the plain left-to-right concatenation must not change, so null or empty fields still give the same spacing. listOfView still gets each item before comboBox does, which keeps the two in step by index. That matters if selection code looks entries up by position, which probably needs a quick check. A test should check that each combo box entry matches the joined text and that the two lists stay aligned.